Restarting the Wi-Fi session on Android misbehaves. Every retry creates and acquires a new multicast lock, so locks pile up. A loop left over from an earlier start can also miss the signal to stop and keep sending alongside the new one. When that old loop finally ends, it clears the reference to the communication task that is now running. Each start should leave exactly one sending loop, keep a single multicast lock across retries, and never lose track of the current task.

Right now the setup path calls CreateMulticastLock and Acquire whenever wifiManager is non-null, and the comment confirms this happens on every retry. The previous lock is overwritten in mLock without being released, so locks leak. I'll guard creation with mLock == null so the first try acquires the lock and later retries reuse it. The release path still needs a look. If it releases without setting mLock back to null, a later start would skip acquiring and run without a lock.

The loop problem comes from relying on the shared sessionCancelled flag. A new task raises it during its first send and then clears it. An older loop checks the flag only after its 900 ms sleep, so it can easily miss that window and carry on. When it eventually ends, it sets communicationThread to null even though that field now holds the newer task. Adding more flags would hit the same race. Instead, each task takes a number from Interlocked.Increment on a sessionNumber field. The loop continues only while its own number is still the latest, so a stale loop exits at most one sleep later. A loop nulls communicationThread only if it is still the current session. I keep sessionCancelled, because stopping still uses it. The loop reads sessionNumber without a barrier, which is probably fine given the sleep, but I'll note it.

A test should start the session twice in quick succession. It should check that only one loop keeps sending, and that communicationThread still refers to the newer task after the old loop ends. Across retries, the multicast lock should be acquired only once.